When a caller sets a field on a BLDGComponentType to a value of the wrong type, for example an integer for CODE, the call fails as it should. But the error number it reports is 2804, while the other building code tables probably report 28011 for the same mistake. A host or test that checks the number across all building code tables can't treat BLDGComponentType like the rest. Every field of BLDGComponentType that refuses a wrongly typed value should report error 28011, with the same severity and message it gives today.

BLDGComponentType handles its own columns in the switch inside SetDataValue: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. Each case accepts the value if it has the expected type, and then breaks. CODE checks `value is System.String` directly. The other cases first go through the `Component.AutoLoadOnSet` and `CanAutoLoad(name)` check. If the type is wrong, control falls through to one line that builds a `Result` with `(long)2804`, `ResultSeverity.Error` and the localised "Component_ErrorInvalidValue" text. That text carries the field name, the expected type ("System.String" or "System.DateTime") and the offending value. Any name not in the switch goes to `base.SetDataValue`.

The fault is only the number. The other building code tables are meant to be used interchangeably through `IComponentCode`, and callers expect a single error code for "invalid value" across them. As far as I can tell that code is 28011, so BLDGComponentType is the odd one out. A caller that switches on the code would treat a wrongly typed CODE on this table as some other failure. The message key and severity already match the intent, so nothing about the wording needs to change.

The smallest correct fix is to change the literal from 2804 to 28011 in all eight fallthrough lines. That leaves severity, message key and arguments untouched. I thought about pulling the number into one named value in this class, so eight copies can't drift apart again. But every case in this file uses inline literals, and the sibling tables probably do the same. Introducing a constant in just one class would make it look different from its peers without fixing the pattern anywhere else. So I'll keep the literal and make sure all eight sites agree. I also don't want to route the mismatch through `base.SetDataValue`. The base class may report a different number, or may not know these columns at all, so the explicit result stays.

All eight fields need the change, not just CODE. DateTime fields such as EFFDATE and EXPDATE reach the same kind of error line, and a caller passing a string date should get the same number as one passing an integer code. I'll leave the accept path alone, including the `SetNotNull` calls and the auto-load checks. I'm not sure how null or DBNull values are handled by the type checks, and this fix should not alter that behaviour either way. Names that reach the default branch are also unaffected.

It still needs a look whether anything in the project tests for or reacts to 2804 from this component, such as localisation tables, hosts, or other modules. If so, those callers must move to 28011 too. I should also confirm that 28011 is really what the sibling code tables return, so the behaviour is truly uniform rather than merely different.

A test should run every building code table, BLDGComponentType included, through the same check. Create a fresh component, call `SetDataValue("CODE", 5)`, and assert that the result is not successful and that its first entry's `Code` is 28011. Putting BLDGComponentType in the same theory data as BuildingType, BuildingArea and the rest pins down the uniformity itself, not just this one table. A broader round trip over add, load, update, search and delete for each table would show that the accept path still works after the fix.